In MyTranslator, the dictionary that holds captions captured from the form is named `_controls`. The name suggests it holds Control objects, but it actually maps a control, tab, status item or column-header key to the design-time text, which the indexer falls back to when neither language has a translation. Readers misread the fallback logic because of this. Rename the field so it says what it holds. Keep behaviour exactly as it is today: the same keys, the same first-wins rule, the same fallback conditions and the same newline handling.

Today the translator keeps a Dictionary<String, String> called `_controls`. Both constructors create it, and `_TraverseControls` fills it by walking the form. GroupBoxes, tab pages, StatusStrip items and ordinary controls go in under their Name. Column headers go in under their Tag cast to String. In every case the value is the item's Text. The indexer asks the base for the string. If the result starts with "ERRORTRANSLATE_KEYNOTFOUND_", the key exists in the dictionary and the stored text is not String.Empty, it returns that text with literal "\n" sequences replaced by Environment.NewLine. Otherwise the base's result passes through unchanged.

The problem is only the name. `_controls` next to `form.Controls`, `tab.Controls` and the `c` loop variables reads like a collection of Control instances. It is really a cache of original captions, and that misleads anyone reading the fallback check in the indexer. I'm renaming it to `_captions`, which matches the wording the existing comments already use ("Captions are captured at construction", "The caption is used only when…"). I prefer that over something like `_originalTexts`, because the comments wouldn't need rewording and the name says what the indexer uses the values for.

It's a private field, so the rename should stay inside this class. I still want to search the project for any reflection or partial-class use of the name, which is probably absent. Every reference has to change together: the two constructors, each ContainsKey/Add pair in the traversal branches, and the three uses in the indexer. Missing one would break the build rather than change behaviour, so the compiler catches it. I'm not changing the type, the initialisation order or the point in construction where the traversal runs.

The edge cases stay exactly as they are, and I'm not touching them here. A column header with a null Tag still throws on the lookup, as the comment warns. Duplicate names still keep the first caption seen. An empty caption still lets the marker string through. The traversal still runs in the constructor, before any translated text is written back.

A test should pin down that behaviour is unchanged. On a small form with a GroupBox, a TabControl with a page, a StatusStrip item and a plain control, a key missing from both languages should return the design-time text. A caption containing "\n" should come back with Environment.NewLine. An empty caption should yield the "ERRORTRANSLATE_KEYNOTFOUND_" marker. When two controls share a name, the first one's text should win. Both the stream-based constructor and the one taking an existing translator should be covered.